An approved unqualified-drug record in 不合格品登记 cannot go on to destruction. Opening the record's details should start a new destruction bill (XH) for that record. The caller must learn whether the bill was actually audited, so the record is marked destroyed only when it really was, and is left pending otherwise.

Today the destroy edit form can only be opened for ordinary editing. It hands Model and Flag to ucLOEdit1, calls LoadEdit, and on close copies ucLOEdit1.Model back into Model whatever the dialog result is. Nothing ties the bill to an unqualified record. The form also gives no clear signal that the bill was audited, so the details window has no way to tell a finished destruction from an abandoned one. I add a constructor that takes the jxc_trd_disquality record and chains to the default one. I pass the record on to the edit panel, whose GetNo records the new XH number in Global.DicBillNo so the register can delete that bill on cancel.

On close, I set DialogResult to OK only when a record was passed in, Model is not null and Model.ChkState is true. Ordinary edits keep their current behaviour. A saved but unaudited bill still does not count as done. A test should check OK after audit and a non-OK result after save-only or cancel.